The local variable that holds the deserialized installation information is called `elsterInformationen`. The name suggests it belongs to one specific product, yet it holds a generic `Installationsinformationen` model. That misleads anyone reading the installation-info loading code. Rename it so it matches the type it holds, with no change in behaviour.

Right now the code rewinds the stream and deserializes it into an `Installationsinformationen`. If the result is not null, it sets `Installationspfad` and `AppDataPfad` as `ComparablePath` values. Each one comes from the string in the file, or falls back to `Installationspfad.NormalizedPath` when that string is missing. The object then goes to `MapProperties`. The only problem is the variable name `elsterInformationen`, which suggests a product-specific model. The type is the generic installation information, so the name reads wrong next to it.

I'll rename the local to `installationsinformationen`, lowercase to fit the local-variable style, and update every use in this block. That covers the null check, both path assignments and the `MapProperties` call. Being a local, it has no callers elsewhere, so nothing else needs touching. The null check and the `Installationspfad.NormalizedPath` fallback for both paths stay exactly as they are. No new test is needed, since behaviour doesn't change. Existing tests for this loading path, if there are any, should still pass as they are.